On the outgoing-sale (mercado) screen, the check that stops an operator from working on a sale whose SAT coupon is already authorized is written out by hand in one place. The client-data button uses a different check. Both places should refuse in the same way when the SAT is already authorized, so the rule and its message cannot drift apart between the two actions or between screens.

Today the first handler refreshes the fiscal documents with `Controlador_Documentos_Fiscais.Pesquisar(Linha.Ordem)`. It then looks for a document "59" with a non-empty `Chave_Acesso`, shows "SAT já foi autorizado." and exits. `B_SAT_Dados_Cliente_MouseUp` relies on `Modulo_Movimento_Saida.Permite_Dados_Cliente_SAT` instead. The same inline block is duplicated in `MovementScreenBase`, so the logic now lives in at least two places. I will add one shared function, `Modulo_Movimento_Saida.SAT_Autorizado(tela, controlador)`. It returns True, after showing the dialog, when the SAT has an access key. Both handlers in this class and in the base class will call it. A module function fits better than a method on the screen because the existing helper already lives in that module and takes the screen and controller.

The helper has to keep the `Pesquisar` refresh before its test, or a stale document list could let an authorized sale through. It should still use `Retorna_Objeto_Foco_Aba_Atual` for focus. Whether `Permite_Dados_Cliente_SAT` had extra conditions still needs a look before I drop it, and I need to check for its other callers. Tests should cover three cases: no "59" document, a "59" with an empty key, and a "59" with a key. Only the last one should block and show the message.